Two map behaviours need test coverage. An event scheduler whose events are not listed in time order should still run them in time order. A lamp switched on each second and off half a second later must end up off. A chapter's last tile with an empty next-tile entry must not break filling the minigame list, and asking for the next tile while that last tile is active should give nothing instead of failing.

In Chapter, `next_minigame` reads `list[next_active_minigame_index]` with no guard. For the last tile the index is probably negative, so the lookup fails. `fill_minigame_list` writes `PrevMinigameCutscene` on `next_minigames[0]` whenever the list has any entry, even a null one, so an empty slot on the last tile throws. I am guarding both: `next_minigame` returns null for a negative index, and the cutscene link is skipped when the first entry is null. I prefer this to stripping nulls from `next_minigames`, since that would change data that other code may read. The map test points at `minigame_list[3]`, adds a null next entry and refills the list. It then expects five entries, a null `next_minigame` with that tile active, and no engine exceptions.

For `EventScheduler`, my guess is that it walks `eventlist` in list order and assumes it is already sorted. I still need to check exactly how it advances. The test builds the ten on-events first and the ten off-events after, with each off at `i + 0.5`. It waits 11 seconds and requires the lamp to be inactive, matching the last event in time, the deactivate at 10.5. The scheduler should order events by time itself and not rely on how the list was built.